When a player leaves a game slot, the game info can be left in a bad state. The leaving player may not be cleaned up properly. Local player numbering above a removed slot is not fully corrected when slots are sparse. The turn check can crash when there is no local online player. Leaving should work reliably without exceptions.

In the slot-clearing path, when PlayersBySlotIndex holds the index, the code nulls the DOW player and then calls RemovePlayerWithWWWId(playerIndex). That passes a slot index to something that expects a WWW id, so the wrong entry, or none, is probably removed. The index-based RemovePlayer is the right call here. DecrementAllLocalIdAbove loops from aIndex while i < PlayersBySlotIndex.Count. It is a dictionary keyed by slot, and the body skips missing keys, so its count does not match the highest slot. Once a slot is empty, the highest slot is never reached. Looping to MAX_PLAYER_COUNT covers every possible slot, and the ContainsKey check already handles gaps.

AmINextPlayer already logs when the local id is null, but then calls GetMyOnlinePlayer().LocalPlayerID anyway. If there is no online player, that throws. I'll return false in that case. Tests should cover removing a middle slot with a gap above it, and asking AmINextPlayer with no local online player.